The web view and view-lookup helpers are called through names that say nothing: `SIN`, `DIN` and `YIN`. To make it worse, `SIN` means two different things. On a fragment or widget it looks up a child view by id. On a DWWebView it pauses the page. Anyone reading a lifecycle hook like `UVL` or `EVL` has to look the helper up to learn whether the web view is paused or resumed there. I want these calls to read as what they do (find a view, pause, resume, set the content style, load HTML) everywhere they appear, with no change in behaviour.

In this fragment, `OnViewCreated` calls `this.SIN<T>(Resource.Id...)` for the title, subtitle, the two DWButtons, the scroll view and the DWWebView. Then `UVL` calls `wbReader.NotDestroyed(w => w.SIN())` and `EVL` calls `wbReader.NotDestroyed(w => w.DIN())`. Because the same name covers "find view" and "pause web view", the hide path is easy to misread. The other files use the same pattern. OnShow/OnHide and EVL/UVL pairs call `DIN`/`SIN` on the web view, and one file also assigns `YIN` as a style string and calls a `YIN(html, bool)` overload. So the problem is naming, not logic.

My plan is a pure rename across every caller. The lookup becomes `FindView<T>`, the web view calls become `Pause()` and `Resume()`, the style property becomes `ContentStyle`, and the load overload becomes `LoadHtml`. Keeping the shape of each call matters, so the `NotDestroyed` guard and the handler removal before re-adding on `btnShowWeb.KHL` and `btnShare.KHL` stay exactly as they are. I am not merging the lookup into the framework's `FindViewById`, because the generic helper probably does its own casting. I am also leaving `UVL`/`EVL` alone in this fragment, even though one other file moves to OnShow/OnHide. That would be a behavioural question, not a rename.

The declarations themselves need changing too. That means the extension or base method behind `FindView`, and the DWWebView members, where `Pause`/`Resume` should probably wrap the platform's OnPause/OnResume. I also need to check for any remaining `SIN`/`DIN`/`YIN` callers in files I haven't touched, and make sure `Pause`/`Resume` don't clash with existing WebView members. A test should confirm that hiding pauses and showing resumes a live web view, that a destroyed one is skipped, and that lookups still return the same views.